The tag-copy routine that builds CopyTagList from the selected range is harder to read than it should be. The per-tag copy is held in a variable called `connector`, and the start tag looked up from VtmlTagList is held in `tmp`; neither name says what it holds. Several Japanese comments here and in PasteTag write "タグ" with the kanji 夕 in place of the katakana タ, and one says "スタード" for "スタート". I want clear variable names and correct comments so maintainers can follow the copy logic. Copy and paste behaviour must stay exactly the same.

The routine clears CopyTagList and walks every entry of copy_list whose InsertIndex lies between start_index and start_index + copy_char_num, inclusive at both ends. For each entry it builds a new CTagListElement and subtracts start_index from its InsertIndex and EndIndex. If EndIndex then exceeds copy_char_num, it is clipped to copy_char_num. A switch on tag.Type then decides whether to add the element. One case adds an end tag at the selection end when copy_list has none. Another case handles an element whose matching start tag is not in copy_list: it finds that start tag in VtmlTagList and adds a copy of it at index 0, using the copied element's EndIndex.

There is no functional problem. The trouble is naming. `connector` does not describe the adjusted copy of a tag, so I will call it `copy_tag`. `tmp` hides that it is the start tag found in the full list, so I will call it `start_tag`. Several comments write "タグ" with 夕, a kanji that looks like タ but is a different character. That makes the comments harder to search for, and it looks like a typo to anyone reading them. "スタード" should be "スタート". The same 夕グ typo appears in the comment at the top of PasteTag, so I will fix it there too.

I am only renaming identifiers and correcting comment text. I could restructure the loop, for example by pulling the offset-and-clip step into a helper, but that would mix a behavioural risk into a readability fix. Both variables are local to this method, so renaming them cannot affect callers. Nothing outside the method refers to them by name.

With a rename I have to make sure every use is updated and that the new names do not clash with anything in scope. `copy_tag` is assigned inside the loop and read in each case of the switch, including as the EndIndex argument of the synthesized start tag. `start_tag` is declared before the loop with an initial null and is only read right after its FirstOrDefault lookup. The lambdas in the Any and FirstOrDefault calls capture `tag`, not the renamed variables, so they need no change. I also need to leave the original `tag` references alone: the switch conditions compare tag.InsertIndex against start_index and against start_index + copy_char_num, and those must keep using the unshifted source element, not the adjusted copy.

Other files in the project are getting the same kind of clean-up, with vague or misspelled names replaced by descriptive ones. That work is independent of this file. Nothing else has to change for this method to compile.

Since behaviour should not change, a test should check that CopyTagList comes out identical for the same VtmlTagList and selection. It should cover four cases. First, a tag fully inside the selection, with both indices shifted by start_index. Second, a tag running past the selection end, with EndIndex clipped to copy_char_num and an end tag added at the selection end. Third, a start tag lying exactly at start_index + copy_char_num, which is left out. Fourth, an element whose start tag is outside the selection, which should yield an extra start tag at 0 carrying the start tag's Value from VtmlTagList.